The public extension methods in the Services87 converters name the CRM service types through the short `Crm.` prefix. A reader, or anything that reads these signatures as source text, cannot tell which namespace the types belong to without looking up what `Crm` resolves to in each file. The signatures should name the service types by their full namespace, `ZenreTix.CRM.Services`. This should hold in both directions, for single items and for arrays, across all the converters. Behaviour must not change.

Each converter, such as TaskListItemConverter, has two pairs of extension methods. ToServices87 goes from the CRM service type to the Proxy type and FromServices87 goes back, each with a single-item and an array overload. Their signatures write the service side as `Crm.TaskListItem`, while the bodies build results with `new Crm.TaskListItem[...]`. I want the public surface to say plainly that these are `ZenreTix.CRM.Services` types, so I am rewriting only the parameter and return types in the four signatures of each converter. That covers TaskListItem, Task, TabOrder, TemporaryKeyInfo, StatisticsDataSet and the remaining converters. Changing only the signatures keeps this a mechanical edit. The method bodies and the calls into the sub-converters and CustomConverters stay as they are.

The main risk is a type mismatch. The array FromServices87 returns `result`, which is declared as `Crm.TaskListItem[]`, from a method now declared to return `ZenreTix.CRM.Services.TaskListItem[]`. That compiles only if `Crm` still resolves to that same namespace, so I need to check the alias in each file, probably a using directive, before relying on it. Overload resolution for callers should not change, because the underlying types are identical. A test should round-trip an item and an array containing a null element through ToServices87 and FromServices87. It should also assert by reflection that the extension parameter types sit in `ZenreTix.CRM.Services`.